Saving graph data and opening it again goes wrong when the machine uses a culture with a decimal comma, such as German. The comma is also the field separator in the data files, so a value like 9.25 comes back split or wrong, and files stop moving cleanly between the C# and VB professional editions. Values should survive a save and reopen in either edition regardless of the user's regional settings, and the tests should prove it.

The writer turns each value into text with a plain ToString(), and the reader parses each field with a plain float.Parse. Both follow the thread's current culture. Under de-DE, 9.25 becomes "9,25", and the comma then splits it into two fields. I am switching both sides to the invariant culture, so the tests need to exercise exactly this case. The existing cross-edition test runs under whatever culture the test host has, which is probably one with a decimal point, so it never catches the fault. I'd rather not add a separate culture fixture. I'll move the body of DataSavedByEitherProfessionalEditionOpensInTheOther into a static helper and wrap the call so it sets CurrentThread.CurrentCulture to de-DE. A finally block restores the previous culture so other tests are not affected.

That test only checked that readData returned true, so a misread value could still pass. I'll also check that the VB graph reports 9.25f at item 1, series 2 after reading the file the C# form wrote. The VB graph type comes from another assembly, so I'll reach GetValue through reflection. In the C# form's own test, I'll add a full round trip: writeData to a temp file, press reset, readData, then confirm that -4.5f is back at (2, 1). That also covers the empty field for the NaN cell, because the reader has to skip the gap without throwing.